The hero portrait's type tooltip opens the item detail tips panel through the old UIPanelManager.PanelType enum. Other callers now open panels through UIPanelDefine, so this caller should use the same panel identifiers. Otherwise the portrait keeps depending on the old scheme and probably stops building once that scheme is retired.

Today the handler in HeroPortraitCtrl takes the type name and content from MUtils, using heroTypeValue % 10. It then asks UIPanelManagerGlobal to open UIPanelManager.PanelType.ItemDetailTipsPanel, casts the result to UIItemDetailTipsPanel, and calls SetContent with the hero type's transform. Related callers are moving to UIPanelDefine constants, for example MaterialOriginPanel and UIShareJumpPanel. Once the PanelType enum is retired, this reference probably breaks the build or at least disagrees with everyone else.

I'll point the call at UIPanelDefine.ITEMPOPTIPS. That name does not echo the old one, so I still need to confirm it maps to the same tips prefab that UIItemDetailTipsPanel lives on. If it doesn't, the `as` cast gives null and SetContent throws. The rest of the handler stays as it is. A test should tap the hero type icon and check that the tips panel opens with the right name and description, anchored at heroType.transform.